The image-rendering thread handles the thread-abort case separately from other exceptions, yet both branches do exactly the same thing. The redundant handler should be folded into the general one. The comments on CreateImages should also state that an unexpected failure of the thread makes it return false, so callers and maintainers know when false comes back.

The worker method catches ThreadAbortException in its own block and sets gcfSuccess to false, then catches Exception in a second block that also just sets gcfSuccess to false. ThreadAbortException derives from Exception, so the general catch already covers it and the specific block adds nothing. I merge them into one catch(Exception) and move the note about the dialog aborting the thread into it, so the reason abort counts as failure is not lost. The finally block stays as it is. A ThreadAbortException is re-raised at the end of any catch anyway, so merging the blocks does not change how the abort ends the thread.

Next I correct the documentation. The summary on CreateImages lists cancel, abort, or showing the dialog throwing. The comment before retVal = gcfSuccess says only cancel or abort clear the flag. Both leave out a general error in the thread outside the per-standard work, which also clears gcfSuccess. A per-standard image failure still counts as success, and I keep saying so. A test should check that an abort and a thrown exception outside the per-standard loop both make CreateImages return false, and that a failing single image does not.